The chest tests need tidying. The open-and-close test checks an exact French log line when Alice picks up loot. That ties a behaviour test to log wording, and the loot state and score already prove the pickup. The same test keeps a local player variable it never uses. The trapped-chest test checks the trapped and open flags in separate pairs, so a failure shows only one of them. The helper that holds interact sits apart from the other small helpers. I want the suite to check behaviour only, read more clearly, and show the whole chest state when an assertion fails.

Right now the open-and-close test does several things. It readies a round and holds E to open chest 0. It looks at each loot location and presses E, then asserts that both loot slots read -1 and the score rose by 2. It also records Game.Mark before the pickups and asserts through Game.Logged that a specific "[Chests] Alice ramasse Sphere (coffre #1) : récolte 1, nourriture 1." line appeared. That last check adds nothing the tuple assertion does not already prove. It breaks whenever the wording, the item name or the language of the log changes. I am dropping it along with the mark variable, and keeping the score capture. The `alice` local is assigned from Ready() but never read in that test. I call Ready() for its side effect only and drop the variable.

In the trapped test, after the first Open() the code asserts State.Trapped(0) true and State.IsOpen(0) false as two separate statements. After the second Open() it asserts the reverse pair. I am folding each pair into one Assert.Equal on a tuple, the pattern the file already uses for the loot and score check. A failure then prints both flags at once, and I can see whether the chest opened, stayed trapped, or both went wrong. The tuples have to keep the right order. The first compares (true, false) against (Trapped, IsOpen). The second compares (true, false) against (IsOpen, Trapped), which means open and no longer trapped. It is easy to swap these by accident, so I am checking each one against the original pair of asserts.

Open() is an expression-bodied helper that runs "hold E", "frames 70", "hold E off", "frames 40". It currently sits below Place() and Ready(). I am moving it up beside the State and Ui accessors, where the other one-line helpers live, and leaving its body unchanged. Other test files follow a similar style, with short private static helpers at the top of the class.

None of this changes how the game behaves. The tests should still fail if a click does not clear a loot slot, if the score gain is not exactly 2, if a trapped chest opens for the first player, or if the second interaction does not both open and disarm it. The explosion, the smoke near the chest position and alice's hunger range stay as they are. I still need to check whether anything else in the file used Game.Mark only for the log check. If nothing does, there should be no leftover references.